In the service-order search filters, if a user gives a start date for the opening or closing period but leaves the end date empty, that empty end date still goes to the stored procedure as DateTime.MinValue. The search then treats it as a real upper bound. This should act as "no upper bound" and be sent as a null, not a sentinel date. The fix is needed for both the opening and the closing ranges, in every place that builds these filter parameters.

Today the parameter builder checks only Data_Abertura_Inicio and Data_Encerramento_Inicio against DateTime.MinValue. When a start is set, it passes Data_Abertura_Fim or Data_Encerramento_Fim as is. An end left at its default therefore reaches the procedure as MinValue. Depending on how the procedure compares it, that probably filters out every row or yields an odd range. When the start is MinValue, both bounds already go as DBNull, and that part stays as it is. I keep the start-driven structure and send the end as DBNull when it equals MinValue, casting the date to object so the conditional expression compiles against DBNull.Value. I considered requiring both bounds before enabling the filter, but that would drop a valid open-ended range the user clearly asked for. Mapping MinValue to null keeps the "from this date onward" meaning.

The same pattern exists in the two sibling builders that fill @Abertura_Data_Final and @Encerramento_Data_Final. They need the same treatment, and their comments need updating so they no longer say the end is sent "as is even if MinValue". I still need to check that the stored procedure reads a NULL final bound as open-ended. Tests should pin down three cases. A start with no end sends DBNull for the final parameter. A start with an end sends the end unchanged. No start sends both as DBNull even if an end is set. All of this holds for both the opening and the closing ranges.